The saved-boxes setter hardcodes the ID and level limits (1 to 9999 for IDs, 1 to 99 for levels) instead of using the limits defined on `idAndLevel`. If those limits change, saved data is clamped and padded against the wrong bounds. Saving should follow the type's own limits.

The setter builds the save string in two parts. First comes a header with the digit widths for IDs and levels, taken from the string length of 9999 and 99. Then each entry's id and level is clamped to 1..9999 and 1..99 and zero-padded to that width. These literals copy the limits that `idAndLevel` already exposes as `minID`, `maxID`, `minLevel` and `maxLevel`. Nothing ties the two together, so a change in one quietly breaks the other. I want to derive the widths from `maxID` and `maxLevel` and clamp against all four fields. That keeps a single source of truth, so I don't have to re-sync the literals later. I'll check that those fields hold the values the literals assumed, so existing saves keep the same format.

Edge cases: the header is just the two widths joined as strings. It stays readable only while each width is a single digit. The getter probably reads it back by position, so I need to check how it parses the header. The comment about 4 and 2 digits also becomes stale. A test should round-trip an array through the setter and getter. It should check that out-of-range ids and levels clamp to the min and max values and that every entry keeps its fixed width.